Several problems in the CAM job screen need fixing. Clearing the tool usage sequence selection, or picking an entry it does not recognise, crashes with an overflow error. STL entries get labels based on how many entries the list holds, not on their work. Deleting or updating quality can then hit the wrong work. The quality update sent after adding a work can point at the wrong list entry. Changing the material or the setup that picks the default tools leaves the old tool list on screen. Selections should fail quietly, labels should match works, and tool lists should refresh.

The tool usage sequence command calls SetToolUsageSequence with the selected index. It stores the result in _toolUsageSemanticValue only when the result is not negative. It then always passes that result to Convert.ToByte for UpdateJobDetailsComboBoxes. A value of -1 comes back when the entry is not recognised, and probably also when nothing is selected, for example while the ComboBox is being repopulated. Convert.ToByte(-1) throws an OverflowException. I will move the combo box update inside the same non-negative check. A -1 then leaves both the stored sequence and the combo boxes as they are. I prefer this to clamping -1 to zero, because zero is probably a real sequence and would overwrite a valid choice.

STL entry IDs are built as "STL " plus list count + 1. OnQualityUpdatedForAll and OnDeleteSTLButtonPressed parse that number back out and treat it as the work number. The count and the work's position only agree when works and entries are always added in step and never removed from the middle. After a delete, or if this initializer runs for a work that is not the newest, the label and the work it names drift apart, and the handlers act on the wrong work. I will take the number from Module.GlobalV.Mp.GetWorkIndex(work) so the ID names its own work directly. I still need to check whether GetWorkIndex is zero- or one-based and whether the two parsing handlers expect the same base. The old count + 1 suggests one-based numbering, and an off-by-one here would move every delete by one.

After a new work is added, the code sends "PropertiesSTLSelectionListItemAdded" and then "STLFileSelectionQualityUpdated". That second message carries NumberOfWorks - 1 from the nesting blank as the position. The receiver probably indexes into STLSelectionList, and the blank's work count need not match the list length. I will send STLSelectionList.Count - 1 instead, which points at the entry that was just appended. This depends on the item-added message being handled right away, so the list already holds the new entry when the count is read. That needs a look at how Minidiator dispatches.

Two places call InitializeToolViewModels without arguments. One follows resetting works to the material default tools and reloading the blank holders. The other follows a material change in the try block that also calls DefineBarScroll and UpdateExistingPins. Without force, the method keeps an existing ToolsList, so the user keeps seeing tools for the previous material or machine. Passing true forces a rebuild. I am only changing these two calls, not the default of the method. Other callers probably rely on the cheap path, and a forced rebuild everywhere could reset selections the user made. Forcing may still clear tool selections at these two points, which is acceptable because the defaults were just reapplied.

The folder dialog helper also changes so that Style 0 returns the chosen folder, not only Style 1. That is a separate fix, but it belongs to the same round of repairs.

Tests should cover these points. Firing the tool sequence command with index -1 must not throw, and _toolUsageSemanticValue must keep its earlier value. After deleting a middle STL entry and adding another, each ID must equal its work's index. Quality update and delete must act on the work named in the label. The quality message sent after an add must reference the last list entry. After a material change, ToolsList must hold the new material's tools and not the old ones.